When a user registers an e-mail address for vehicle history sharing, the sharing option they picked is never sent to the service, so the registration does not say whether it is meant for global, domain or user sharing. Success is judged by exact HTTP status codes, and a failed secret-code check reads its message from a response entity that may not be there. The dialog should send the chosen option with both the registration and the code check. It should report success or failure with the service's own message. A verified choice should come back to the settings page together with its user and domain GUIDs.

Today `ShareEmailAddress` calls `RegisterEmailAddressAsync` with only the e-mail address and counts the address as submitted only when the status is exactly `Created`. `VerifySecretCode` calls `SetIsEmailVerifiedAsync` with the address and code and succeeds only on `Accepted`, reading the GUIDs from `response.Entity`. On any other status it reads `response.Entity.StatusMessage`, which assumes an entity is present even when verification fails. Neither call includes `SharingOption`, so the service cannot know what kind of sharing the user asked for.

I am moving the view model onto a sharing API whose calls are `RegisterEmail(email, sharingOption)` and `ValidateEmail(email, code, sharingOption)`. Both return a flat response with an `OperationResult`, a `Message`, and the user and domain GUIDs. The option goes over as `(int)SharingOption`. The alternative the current code suggests is to keep comparing status codes in the view model. I don't want that, because `SharingApiCloud` gets its replies through `SendHttpPostAsync`, and failures there come back as exceptions rather than statuses. `Send` already turns unprocessable, conflict and invalid-operation errors into `Fail`, pulling the service's "message" out of the JSON when it can. It turns server, transport and unexpected-response errors into `ApiNotAvailable`. So the view model only needs to ask whether the result is `Success`. Anything else, including `ApiNotAvailable`, counts as failure and shows `response.Message`. The failed-verification path no longer depends on an entity being present.

I am also adding a public constructor that resolves `ISharingApiCloud` from the service locator, and an internal one that takes it directly. The internal one sets the hint text, the window title and the commands. Registering requires a valid `EmailAddress` and no request in flight. Verifying requires a submitted address, a non-blank `SecretCode`, and no check in flight. `ViewActivatedCommand` clears the submitted flag, the code and both messages, so reopening the dialog starts fresh. Both async handlers end with `RaisePropertyChanged(string.Empty)` so the view picks up every flag and message at once. I am not sure each setter notifies on its own, and that still needs a look. The handlers stay `async void` because they are command targets, so a test has to wait for them to finish.

Other pieces have to move with this. The settings view model opens the dialog with its current `SharingOption`. When `SharingOptionWasSet` is true, it saves the option, user GUID and domain GUID through `ISettingsService` and refreshes its description. The success text switches to `Strings.VehicleHistorySecretCodeSent`, and the title uses `Strings.RegisterSharingOption`. Those resource entries need checking or adding. Any other caller of the old interface methods probably needs updating too.

Tests should use the internal constructor with a fake `ISharingApiCloud`. They should pin down four things. The chosen option reaches both calls as its integer value. A `Success` registration sets `EmailAddressSubmitted` and shows the code-sent text. A `Fail` or `ApiNotAvailable` result leaves the user on the e-mail step with the returned message. A successful validation sets `SharingOptionWasSet`, the GUIDs and `IsCloseWindow`, while a failed one only sets `SecretCodeMessage`.